The test methods in ServicesTests carry prefixes such as J6_, J7_, J10_J11_, J12_, J13_ and J15_, which tie them to an external numbering scheme. These codes mean nothing to someone reading the test runner output or the file, and they go stale as soon as that numbering changes. I want each test to be named only by the behaviour it checks, for example "language is kept, applied at start and titles follow it". This keeps the suite readable and self-describing. The tests' bodies and what they assert should stay exactly as they are.

Each [Fact] in ServicesTests is already named by the behaviour it checks, for example weather_buttons_mark_the_choice_and_set_the_lobby_weather or cloud_save_and_pick_restores_progress, but the name is preceded by a J-number. One method, links_shares_login_and_invite, even carries two numbers, J10_J11_. The codes add no meaning inside the code base, and anyone filtering or reading test output has to know what they stand for. Because the rest of each name already describes the behaviour, the simplest fix is to drop the prefix and keep the wording as it is.

I considered keeping the codes some other way, such as in a trait or an attribute. I'm not doing that, because the task is to stop depending on the external numbering, not to move it somewhere else. After the prefix is stripped, every name still starts with a lowercase word. That matches the snake_case style already used in the rest of each name, so nothing else needs adjusting. Every stripped name is still different from the others within the class, so there are no collisions. The bodies stay untouched: New(), the Run(...) click sequences, and the Level setup calls such as SetTotalXP(4200) and the cloud-save values all stay the same.

No other files change alongside this one, though other test classes may use the same kind of prefix and could be treated the same way. I still need to check whether any test filter, CI script or documentation refers to these methods by their old names, since xUnit filters on the fully qualified name. No new test is needed. The proof is that the suite builds, discovers the same number of facts, and they all pass under their new names.